In the level-4 setup of GameController, the local variable for the fight button is named `fightButton2`, although this block handles only one button. The misleading suffix makes it look like a second button is involved. Rename it to a plain name, with no change in behaviour.

This block sets `Globals.gameState` to `STATE_LEVEL4`, enables `fightUICanvas`, gets the first `Button` under it with `GetComponentInChildren`, sets its text to "FIGHT", and makes it enabled and interactable. The local is called `fightButton2`. The "2" suggests there is a second fight button. The code fetches exactly one, so the suffix misleads anyone reading or searching the method. I'll rename it to `fightButton` and leave every statement as it is. I'm keeping this to a rename and not pulling the button lookup into a shared helper, because I want zero behavioural risk.

Before renaming, I need to check that no other local or field named `fightButton` is in scope in this method. If one is, the new name would either fail to compile or shadow it. The variable is a method local, so nothing outside the method can refer to it. Testing is limited to confirming the project compiles and that the level-4 fight button still reads "FIGHT" and can be clicked.